On phones and PCs set to a language that writes decimals with a comma, the game reads level data wrongly. A camera height of "2.5" or a checkpoint at "12.5,0" in the level XML is read as a different number, or fails to load. The camera then frames the wrong area and the player respawns in the wrong place. Level files always use a dot for decimals, and they should read the same on every device. Also, a comment or other non-level node inside the level directory should not break loading the level list.

The XML reader calls float.Parse with no culture for the camera's size, height and transitionSpeed, and for the two parts of a checkpoint's "x,y" position. That uses the device's current culture. In a culture where the decimal separator is a comma and the group separator is a dot, "2.5" is not read as two and a half. It is probably taken as 25, or it throws. The level files are written with dots, so the fix is to parse them with CultureInfo.InvariantCulture. I prefer that over changing the process culture at startup: it keeps the parse correct wherever the reader is called from, and it does not change how the UI formats numbers. The checkpoint position is split on ',' before parsing, so each part must use a dot anyway, and invariant parsing matches that format.

The same culture-dependent float.Parse appears elsewhere, wherever startParameter or parameterList strings are parsed. That covers the wave timer, camera timers and panning values, and effect timings and heartquake values. All of those need the same invariant culture, or a comma-culture device will still break later in play.

Separately, loadLevelsDirectory is given LevelDirectory's ChildNodes. That list includes comments, so a comment in the directory probably breaks the loop that expects level elements. I will select only the "level" children instead.

The test should switch CurrentCulture to a comma-decimal culture with a dot group separator, and restore it in a finally block. It should load a scene whose camera height is 2.5 and whose checkpoint is at 12.5,0, and check that it reads exactly 2.5f and (12.5, 0). It should also run the level for a few seconds to confirm that the timed parameters work and the player's input gets enabled.